The property-set wizard can load extra details for the ticked properties, but that load has no command, so only code calling the method directly can start it. Other callers need to start it through a command, like every other wizard action, and then watch loading progress.

The wizard constructor wires its other actions, such as adding and removing property sets and changing the tree selection, to RelayCommand instances. Loading property info is not among them, although OnLoadPropertiesInfoAsync exists. RelayCommand only takes an Action<object> and an optional can-execute test. It has no notion of tasks, so an async method cannot be handed to it directly. I could make RelayCommand await its action, but that would change every other command. Instead I wrap the call in a lambda that ignores the parameter and drops the returned task. Execute then returns at once, and callers follow progress through LoadingPropertiesInfo.

Because the task is dropped, any error in OnLoadPropertiesInfoAsync would go unobserved. I still need to check that the method catches and reports its own failures. There is no can-execute test, so a second Execute while a load is running is possible. Whether the method guards against that, or against a stop request, needs a look. A test should execute the command, poll LoadingPropertiesInfo until it turns false, and then check that the properties carry the loaded info.